Each validation rule set filters workflow required and locked columns through a differently named enum: ColumnWorkflowType, ColumnWorkflowTypes, WorkflowColumnTypes or WorkflowType. The member names differ too. All of them should use one shared type for the column workflow kind, so the filters are consistent and easy to maintain.

In the Test rules, the workflow required and locked columns are found by matching project, entity code, the new status code and c.Type against ColumnWorkflowType.Required and ColumnWorkflowType.Locked. Several of the sibling validators reach for something different. Release uses ColumnWorkflowType.Add and .Lock. Requirement uses ColumnWorkflowTypes. The custom-field validator uses WorkflowColumnTypes. ProjectTask uses WorkflowType.SetRequiredColumn and .LockColumn. The concept is the same everywhere: is a column required, or is it locked, at this status. So I'm settling on one type, WorkflowColumnType, with Required and Locked members, and pointing every validator at it. The alternative is to keep one of the existing names and alias the rest, but that would preserve the confusing Add and SetRequiredColumn spellings.

Here the edit is a plain rename in both lambdas. The project, entity and status filters stay as they are. The risk is in the underlying values. The old types probably did not all share numeric values with the stored Type column. A test should check that required and locked rows saved for a status are still picked up for each entity.